The booking filter options page stores its checkbox and radio states, and its reset defaults, as bare `0` and `1` literals passed through `Convert.ToString`. Nothing at those sites says which sort order, filter or display mode a zero stands for. Reading or changing the reset defaults means checking the enum definitions by hand. The same page already compares the linked switch against the `Number` enum, so the file is inconsistent.

The page should state these values by their meaning while storing and comparing exactly the same strings as today. Sibling pages that toggle "id|state" markers should be brought into line in the same way.

Today `Reset` writes `Convert.ToString(0)` into six application properties: `BookingTimeSort`, `BookingInfrastructureSort`, `BookingLinkFilter`, `OptionalBooking`, `BookingDisplay` and `ActivityDisplay`. A reader cannot tell from those lines that this means Newest, Ascending, All, show optional bookings, display by activity and show the description.

The rest of the page tracks selection in each image's `StyleId` as the text "1" or "0". That covers the radio pairs for time and name sort, the booking and activity display pairs, the two switches, and the tap handlers `TgrCheckTapped`, `TgrOptionalBookingTapped` and the sort-group handler. The apply path reads those markers back. It already uses `Number.One.GetDescription()` for the linked switch, but `Convert.ToString(1)` everywhere else.

The cause is simply magic numbers. The stored format is a string of the integer, and other code reads that format, so the representation must not change. Only the spelling at each site changes. For the reset defaults I will cast the named members, `(int)BookingTimeSort.Newest`, `(int)BookingInfrastructureSort.Ascending`, `(int)BookingLinkFilter.All`, `(int)ShowOptionalBooking.Yes`, `(int)BookingDisplay.Activity` and `(int)ActivityDisplay.Description`. For the checked and unchecked markers I will use `(int)Number.One` and `(int)Number.Zero`.

I considered `GetDescription()` everywhere, since one comparison already uses it. But that ties the marker to a description attribute rather than the integer. The pages that toggle "id|state" strings and the list page that parses them compare against `Convert.ToString` of an integer, so the integer cast keeps every producer and consumer on one rule. I am leaving the one existing `GetDescription()` comparison alone. I should still confirm it yields "1", or the linked filter would never read as Linked.

The risk is entirely in the values. Each enum member I name for a reset default must have the value 0 today. Otherwise reset quietly starts storing a different value, which is a behaviour change and not a cleanup. I still need to check each enum definition, especially `ShowOptionalBooking.Yes` and `BookingDisplay.Activity`, where 0 meaning "yes" or "activity" is not obvious. `Number.One` and `Number.Zero` must also be 1 and 0.

Reset depends on exact strings. It primes `switchChkBookingLinked` to "1" and `switchChkOptionalBooking` to "0" so the toggle handlers flip them to the final state. The sort handler only acts when the target's `StyleId` equals the zero string, and the apply path treats anything other than "1" as Oldest or Descedning. A mismatch here would invert switches or skip sort updates. The comments describing "1" and "0" stay accurate as long as the values hold.

The sibling views need the same treatment: the place and infrastructure toggles that build "id|state", and the list page that parses those messages. One of them needs `Core.Number` qualified, depending on its usings. The activity filter page can also drop the redundant int round-trip in its ternaries and assign the enum members directly.

A test should pin down the following:
- After `Reset`, each of the six properties is stored as "0".
- After `Reset`, the linked switch ends unchecked and optional ends checked.
- Tapping a check image alternates its `StyleId` between "1" and "0".
- Applying with the ascending markers set yields Newest and Ascending.
- A place toggle emits "id|0" after unticking.